Reading the Location property on an Active Directory object throws a NullReferenceException when its distinguished name has never been set. A fresh or partially populated object should report an empty location, not crash. Callers then do not have to guard every read.

The backing field _distinguishedName starts out null, unlike most of the other string fields here, which are initialized to string.Empty. The field comment says so and notes that Location reads the field without a null check. The Location getter begins by testing _distinguishedName.Length == 0, so on an object whose DistinguishedName was never assigned, that dereference throws before the empty-string early return can run. The fix is to use string.IsNullOrEmpty in that guard so null and empty both return string.Empty.

I could instead initialize _distinguishedName to string.Empty like its neighbours. But the comment treats the null start as deliberate, and other code may tell "unset" from "empty" by checking for null. That still needs a look before touching initialization, so fixing the reader is the narrower change. The field comment also needs updating to say Location treats null as empty. A test should read Location on a newly constructed object and expect an empty string. It should also check that an explicitly empty distinguished name still yields empty.